Opening or closing a visit today fails outright: the office audit-trail code throws "Audit trail" NotImplementedException for visit open/close logging and for reading audit rows back. We need the office database to record who opened or closed which visit, and when, and we need to query those records by office, event class, table and time range, oldest first. This matters because visit access has to be traceable afterwards for compliance and support. The other audit operations can stay unimplemented for now; only visit open/close logging and retrieval are wanted.

Right now LogVisitOpen, LogVisitClose and GetAuditTrails all throw NotImplementedException("Audit trail"), so any caller that logs a visit being opened or closed, or asks for audit history, gets an exception. The office context has no audit-trail entity at all. So the first thing needed is somewhere to store rows: an AuditTrails entity with an AuditTrailID key, OfficeID, TableName, the event class, source and group IDs, a TimeStamp, and PrimaryIds and UserXML as XML text, exposed as a DbSet on the office context with its key configured. The physical table in the office database probably needs creating too, and that still needs a look.

Open and close differ only in the event class, so I'll route both through one private LogVisit that takes the class as a parameter, with named constants for open, close and the visit table. It builds a PrimaryIds document naming the VisitMaster table with the visit's VisitID as UID and its RevisionDate, asks the existing CreateAuditTrailRow for the table name, class, source, group and timestamp so those stay consistent with the rest of the audit code, and stores the user via MakeUserXML. The office comes from visit.OfficeID. Success means SaveChanges wrote exactly one row. I reuse those helpers instead of filling the fields by hand; the visit table value 1 used for both source and group should be checked against AuditTrail.TableNameParameters, since EventSourceID is meant to hold the table the event is about.

For GetAuditTrails I filter on the office list, the event class, EventSourceID matching the table ID, the table name unless it is the empty string, and TimeStamp between from and to inclusive on both ends, then order by TimeStamp. The XML parsing cannot be translated into a database query, so I materialise the rows first and only then map them to AuditTrailData, parsing PrimaryIds and, when it is not null, UserXML. The filter argument stays unused for now. I open the context with GetEntity(true) for reading and GetEntity(false) for writing; I should confirm that flag means what I expect.

Edge cases: a row with null UserXML must come back with a null document rather than throwing, and PrimaryIds is always written, so parsing it is expected to succeed for rows this code writes. The doc comment says the range is UTC; whether CreateAuditTrailRow stamps in UTC still needs a look, otherwise the range query drifts by the local offset. An empty office list simply yields nothing.

A test should log an open and a close for a visit, then query with the visit event class and table, checking that the right office's rows come back oldest first, that an empty table name and "VisitMaster" both match, that rows exactly at from and to are included, that other offices and other event classes are excluded, and that the PrimaryIds document carries the VisitID and RevisionDate.